The mission test, like the battle and coop tests, opens with the same long setup copied by hand. It builds the shared server-state setting, registers two devices in folders a and b, and passes the state and device-id settings on every run. Where stamina is needed, it also repeats the whole shop stamina-recovery command string. Any change to registration or to the shop path has to be made the same way in several files. I want these tests to share one setup, so they stay short and consistent.

Today the mission test builds a tuple for GAME_SERVER_STATE pointing at state.json in the temp folder. It computes paths a and b and calls StartTests.Register twice with device ids a and b. Every later StartTests.Run then gets the state tuple plus ("UNITY_DEVICE_ID", "a"). The battle and coop tests do the same. The shop recovery string (OnClickNextPage, LoadSceneFromString ?scene=SceneShop&to=2309, and the two dialog confirmations) appears verbatim in all three. The cause is copy-paste, not a bug, but it is a maintenance trap.

I'll move both pieces into StartTests as shared members. A constant, StaminaRecovery, holds the shop sequence from the login. RegisterTwo(folder) registers both devices against the shared state and returns A's folder together with the settings array a run as A needs. Returning the array, rather than the separate state and device tuples, keeps each call site to one argument. Run already takes the settings as a params-style list, so passing the array fits. In the mission test, b was never used after registration, so returning only a is enough. A generic helper taking any number of devices is possible, but every test today wants exactly two, so I'll keep it specific.

The mission test still reads Player(statePath), so I keep its statePath local, because the helper builds the same path from the folder. In the coop test statePath goes away, so its JSON read needs Path.Combine(folder, "state.json") inline. The tests themselves pin the behaviour. The refusal at 20 stamina and the battle loading after recovery must still pass unchanged, which shows the helper reproduces the old setup exactly.